getLastBatchNumByCardType cannot hand the batch ID back: the caller's string comes back unchanged. Over the Bridge, a reply longer than the socket's 1024-byte receive buffer arrives cut short, and its tail spills into the next reply. A client created right after Bridge starts can also fail to connect. Callers need the batch ID, whole replies, and a client that connects once Bridge listens.

Today the interface declares getLastBatchNumByCardType(UInt16 cardType, string batchID). Because the string is passed by value, nothing the implementation does can reach the caller, so the value is always lost. I'm changing the parameter to ref string in the interface and in every implementation: the native path, the Bridge path and probably the Driver's callers. The native import also passes a plain string, so it needs a writable buffer. I'll check the other string-returning imports while I'm there. On the Bridge path the receive takes one read into a 1024-byte buffer. A longer reply is truncated, and the leftover bytes get read as the next call's reply. That desyncs every call after it. I'll keep reading until the whole reply has arrived. How a reply's end is marked still needs a look.

The tests currently call TestShared.BridgePort.WaitUntilListening after starting Bridge. I want the ClcApi constructor to connect as soon as Bridge is listening, so that step goes away. The in-process test checks that setBatchNum(2, 5) reads back "5" through the ref parameter. The Bridge test stores a 1500-character note and reads it back whole. It then checks that getClientName still returns "CLI0001", which shows the next reply is its own. Last, it sets batch 7 for card type 2 and reads "7" back.